The status counts in the task list are always empty. The count result is never fetched, so the per-status totals never show up. They should reflect the counts from the service for the current menu item and project, adjusted for any locally changed task statuses.

Right now countResult is hard-wired to null, so the Success check never passes and countDict stays empty. No per-status totals are ever produced, and the adjustment loop over updated tasks never runs. The fix is to ask Service.TaskService.Current.GetTaskCount(menuItemId, projectId) for the real counts. The existing null and Success guard still covers a failed or missing result, so I don't need a new fallback.

Once counts are real, the adjustment loop matters. It decrements the old status only when countDict contains it, then increments the new status by indexing directly. If the server has no entry for the new status, that index throws a KeyNotFoundException. So I'll read the new status with TryGetValue, default it to zero, and add one. A test should check three things: counts come through for a plain fetch, a task moving into a status with no prior count does not throw and yields one, and a failed result leaves the dictionary empty.